Mediator window names and notification names are spread across several holder classes. ExpeditionFightMediator uses WindowsMediatorNames and NotificationDefine, other mediators use NotificationName or ApplicationConst, and the same kinds of constants live in different places depending on who wrote the file. This makes it hard to find a name or to see which mediator listens for which event. Every mediator should take its window name from one place and its notification names from another. Behaviour must not change: the same windows open on the same events.

Right now ExpeditionFightMediator passes WindowsMediatorNames.EXPEDITION_FIGHT_MEDIATOR to its base constructor and to GameFunction.showMediator. It registers interest in NotificationDefine.OPEN_EXPEDITION_FIGHT and CHAR_PUBLIC_INFO_NOTI, and compares incoming notification names against those same constants. The sibling mediators are scattered the same way. The expedition award and entry windows use the same two holders. BoxOpenMediator uses NotificationName for both its window name and its notifications. GangTaskMediator uses ApplicationConst. The split holders are the whole problem; the logic itself is fine.

I'm moving each file onto WindowMediatorNameDefine for window names and ApplicationNotificationCenter for notifications. WindowMediatorNameDefine sits naturally next to the existing WindowPrefabNameDefine that BoxOpenMediator already uses. I could instead pick one of the old holders and fold the others into it. But none of them splits window names from notifications cleanly, so picking one would keep the mixing. The change in this file is a pure rename. The spot id cast from notification.Body, the targetcharid read from the expedition info, and the hidden-window early return all stay as they are.

The main risk is string values. Mediators are registered and shown by name, and notifications are matched with Equals. Each constant in the new holders probably needs to carry the same string it had before, and no two entries should collide after merging. I still need to look at every sender of these notifications and every showMediator caller in other files. The old holders can probably be removed once nothing refers to them. A test should check that sending OPEN_EXPEDITION_FIGHT with a spot id still shows the fight window, and that each mediator's interest list still contains the same strings as before.